The arrow-positioning code in clickAugel uses an unclear variable name and converts a value that is already a float to a float. I want it to read plainly, with the same on-screen result, to match the naming cleanup in the other scripts.

The arrow's anchoredPosition is the camera's screen point for the object, multiplied by 1080 / Screen.height. That scales screen pixels to a 1080-high canvas, so a 720-high screen gives 1.5. The factor is stored as `_rotinShi`, which is an unclear name, and it is wrapped in Convert.ToSingle. Since `_height` is a float, the division is already float division, and the conversion does nothing. I'll name it `_ratio` and drop the Convert call. This matches the renames elsewhere in the project, such as `temp` becoming `listener`, `soldier` or `owned`.

Once Convert is gone, `using System;` may no longer be needed. I still need to check that nothing else in this file uses something from System before I remove that line. Behaviour should not change. A zero screen height behaves the same before and after. A test should pin that a 720-high screen still gives a factor of 1.5 and the same arrow position as before.